Entering the outpost from town does not give the player their own outpost. The game has no record of the outpost layout the server sends, so there is nothing to build the base that other players attack. The outpost button should load the player's saved outpost layout, kept apart from the town map. Editing the outpost should then change only the outpost on the server.

Today DCPlayer's load from the server's player data reads "gate_card_id", "map_layout" and the managers' data, but it ignores any "outpost_layout" entry. The only layout a player holds is MapLayout. When the outpost mode is entered, it has nothing of the player's own to build. It probably needs the layout at hand when it loads the outpost environment. The outpost is a separate base, so reusing MapLayout would be wrong. Edits in one base would then appear to touch the other, and the tests expect removing the lumber mill in the outpost to leave "map_layout" alone on the server.

I load "outpost_layout" with TFUtils.LoadDict in the same place and the same way as "map_layout", and expose it as OutpostLayout with a private setter, like MapLayout. I also update the summary of the data being loaded. I still need to check how LoadDict treats a save that has no outpost layout. DCOutpostMode will pass the dictionary to the outpost loader. A test should check that entering the outpost builds the gate, lumber mill and tower at their saved positions, and that the town comes back on leaving.